Calling Set_Appserver again on a KNmCaban instance swaps in a new WCF channel but leaves the previous one open. Its session is never released, so repeated re-pointing or a dropped connection leaks channels. Re-pointing should release the old channel first, and a test should prove it.

Set_Appserver stores the two values, builds a KactusDiscovery.ServiceWrapper for IKNmCabanWCF and assigns a fresh channel to the private com field. The doc comment even admits that the old channel is replaced without closing it. Anything still held by the previous proxy stays open until it times out. Before building the new wrapper, I'll cast com to IClientChannel and call Abort, guarded by a null check for the first call. I pick Abort over Close because Close can throw or block on a channel that is already Faulted, and the goal is to release the session even when the connection has dropped. The doc comment needs updating to match.

For the test in KNmCabanTests, I read the private "com" field by reflection as an ICommunicationObject, since there is no public accessor. Then I call Set_Appserver("localhost", port.ToString()) and assert that the captured object's State is CommunicationState.Closed. That pins down that the earlier channel, not the new one, ends up closed.